A new game started in the generated main scene gives the player no drones. The controllable unit manager there has no starting fleet, so there is nothing to build or mine with at the start. New games should begin with two construction drones and one mining drone. The main scene's savable objects should also get the same save setup as the rest of its managers, so the units can be saved.

While touching the main scene builder, it should also drop leftovers that nothing uses: unused locals, a stale namespace import and the scene-name argument.

Today the main scene builder works in order. It creates the roots, with the SceneReferenceController first and then the global volume, camera rig, A* and NavMesh objects, terrain, GameController and the extras. It then calls Finish with the root list, the literal "MainScene" and a type filter. After that it configures managers, wires cameras and sounds, and fills the lens and tunnel pools. Last, it records the scene's singleton types into mainTypes through the shared Record helper. SetupManagers sets up the crew pool and the crew relation thresholds, but it never touches ControllableUnitManager. Whatever default its startingDrones field has is what a new game gets, and that is probably an empty list. That matches the missing fleet.

GameData now builds one prefab per SubmarineType, each with a ControllableUnit, Seeker, MovingObjectPathfinding, SavableEntity and a module. What is missing is telling the manager which types to spawn. I'll set startingDrones through the reflective Set helper, the same way GameController's persistent prefab is set, since the field is probably not public. The list is two ConstructionDrone entries and one MiningDrone. Find uses First, so it throws if no root holds a ControllableUnitManager. I'd rather have that failure than a scene that builds silently without one.

The unit prefabs carry SavableEntity, so the main scene needs its savable setup run. I'll call Savables(roots) right after SetupManagers and before the cameras, so it sees the managers already configured. I still need to check that nothing it relies on is only filled in by WireCameras, Sounds or the pools that run after it.

The persistent builder now defines persistentTypes statically, from its component list plus PersistantController's fields. That leaves the main scene as the only user of Record, so I'll inline the clear-and-union into mainTypes and retire the helper. The UI scene's filter still reads mainTypes, so the main scene must still be built before the UI scene. That ordering doesn't change. Finish no longer takes a scene name, so this call site loses "MainScene" along with the UI and mod editor ones.

Some cleanup goes with this. The locals sr, volume and terrain are never read, so those roots are added directly. I'll add a comment on why SceneReferenceController stays the first root: its Awake sets SR for the others, and that order matters. The Pathfinding import can go, because this file names no type from that namespace. This file only touches AstarPath and its grid graph, which probably sit outside that namespace. The compiler will confirm it. The UnityEngine.AI import moves next to UnityEngine.

A test should build the main scene and check three things. ControllableUnitManager's startingDrones must be exactly construction, construction, mining, in that order. mainTypes must be non-empty after the build and contain SceneReferenceController. The UI scene built afterwards must still filter out main-scene types. A smoke test that starts a new game and counts three spawned units would cover the saving path as well.